Several local variable names in the DynamoPlayer code are misleading or leftover. Examples are a JSON graph target called graphJsonFromFile and the "Properties" extension data held in lsmCustomData. They should say what they hold, so the graph-reading and metadata code is easier to follow. Behaviour must not change.

In this file the branch for a JsonGraphTarget binds the pattern variable graphJsonFromFile. The name suggests it already holds file contents, but it is the target object that Converters.ToContentsString turns into graphJson. I'll rename it jsonTarget. In the metadata code, the workspace ExtensionData entry named "Properties" is held in lsmCustomData. The prefix is unclear and says nothing about the lookup, so propertiesData fits better. The direct cast to IDictionary<string, string> stays as it is, and so does its comment noting that Properties data of another type throws. This is a naming pass, not a behaviour fix.

The same cleanup is running through sibling files: node1 becomes playerNode, childitem becomes childItem, lineBuilder2 becomes lineBuilder, and two needless temporaries are inlined. Renaming locals cannot change semantics. Still, the build and the existing graph-info and metadata tests should pass unchanged, with no new test needed.